Both test fixtures for the main form, the serial-port tests and the form tests, repeat the same setup: switch to a fresh temporary working folder, create and show frmMain, and on teardown dispose it and restore the folder. The temporary folders are never deleted, so each run leaves clutter behind. The shared form setup should live in one place, and the per-test working folder should be removed afterwards.

SerialTests today is marked RequiresSTA. Its SetUp saves the current directory, switches into FormDriver.TempFolder(), starts the socat pty pair for COM5, opens COM5.peer, builds and shows frmMain, and sets cbComports to COM5. TearDown undoes all of that, but the temp folder is never deleted. A private Control<T> wraps FormDriver.Get. frmMainTests repeats the folder and form handling and also pumps the message loop once after Show.

I'll move the form and folder handling into an abstract FormFixture base class. It carries RequiresSTA, holds a protected form, and provides a protected Control<T>. Its teardown restores the directory and then deletes the folder recursively. SerialTests then keeps only the device: the socat pair and the SerialPort. NUnit runs base-class SetUp before the derived class's, so the form already exists when cbComports is set. The derived setup and teardown methods need distinct names, StartDevice and StopDevice, so they don't hide the base methods. On teardown the derived method runs first, so the port closes and socat is killed before the form is disposed and the folder with its COM5 links is deleted. FormDriver.Get and TempFolder can then go. The form tests should still pass unchanged, and afterwards no comtest- folders should be left behind.